On devices whose system locale uses a comma as the decimal separator (German, French, Russian, for example), the asset bundle version handling in AssetLoader breaks. The version files store each bundle's size as a comma-separated field, and sizes are written and read using the current locale. As a result, the written line gets an extra comma, or a server value like "1.5" fails to parse or is read wrongly. Bundle sizes must round-trip correctly and the version lists must load on every locale. Behaviour on period-decimal locales must stay the same.

AssetLoader parses several version lists: a local list, one that also carries an islocal flag, a merge path that sets islocal to true, and the server list that fills serverBundleVersion. Each line is split on commas into shortUrl, version, size and sometimes islocal. The size is parsed with float.Parse(strArray[2]) and no format provider, so it uses the thread's current culture. When the list is saved, the line is built by string concatenation of n.Value.size, which also formats using the current culture.

The root problem is that the record delimiter is a comma and so is the decimal separator in many locales. When I write 1.5 on a de-DE device, I get "name,3,1,5,True". On the next read, strArray[2] is "1" and strArray[3] is "5", so bool.Parse throws. Going the other way, the server's "1.5" under a comma-decimal culture either throws or parses with the period taken as a group separator, giving the wrong value. The integer and bool fields are not affected in the same way. int.Parse on plain digits and bool.Parse on "True"/"False" behave the same across cultures.

I could switch the delimiter or set CurrentCulture globally at startup. Changing the delimiter would break existing files and the server format. Changing the thread culture affects UI formatting and every other part of the app. Passing CultureInfo.InvariantCulture at each size parse site and at the one write site is local and explicit. It matches the period format the server probably already emits. I fully qualify System.Globalization rather than adding a using, to keep the edit small. The write must change together with the reads, or files saved now would still be unreadable later. Files already written with a comma decimal on such devices stay malformed, and they probably need a look if recovery matters.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then save a versionInfo entry with a fractional size, reload it, and check that size, version and islocal survive intact and that the line has exactly four fields. It should also check that a server line with "1.5" parses to 1.5 under that culture.